The teleport-in-range world cursor is hard to read and review because most of its local variables have meaningless names such as gameObject, gameObject2, vector, vector2, flag, num, num2 and several "2"-suffixed copies. Anyone changing the arrow or destination effect logic has to trace each variable back to see what it holds. I want the locals in the cursor setup, click handling and hover handling to have names that say what they hold, such as the source and destination 3D positions and whether a teleport is allowed. Behaviour must stay exactly the same.

The class sets up two visual objects. SourceCursor carries a BattleArrowRenderer. DestinationCursor carries particle systems. The class also handles clicks and hovers to decide whether the army can teleport to the highlighted tile. The logic is short, but the local names hide its intent. A GameObject from WorldEntityMappingService.Instantiate is called gameObject in one place and gameObject2 in another. The 3D position of SourcePosition is called vector. The highlighted tile's position is vector2. The result of CanTeleportTo is flag. The particle array lengths are num and num2. In the hover handler, the second half repeats the first with a "2" suffix on everything: battleArrowRenderer2, componentsInChildren2, particleSystem2, emission2. A reader has to keep a mental map to follow how the arrow's StartPos and EndPos and the cursor's forward direction are computed.

This is a rename only. Every expression, condition and call order stays as it is. I pick names that describe the value. The instantiated objects become sourceCursorObject and destinationCursorObject. The positions become sourcePosition3D and destinationPosition3D. The range check becomes canTeleport. The lengths become particleSystemCount. Where the hover handler used a "2" suffix only to avoid a clash, I drop the suffix and reuse the plain names battleArrowRenderer, componentsInChildren, particleSystem and emission. I could instead give each copy a distinct descriptive name. But the two copies do the same job in separate code paths, so matching names make the symmetry obvious. The loop counters i and j stay as they are. They are conventional, and changing them adds noise.

Reusing names has one real risk: C# rejects a local whose name is already in use in an enclosing scope. In WorldCursor_HighlightedWorldPositionChange, the first battleArrowRenderer and the first componentsInChildren/particleSystemCount/particleSystem/emission are declared inside the block under the !canTeleport branch. The second set lives in the later SourceCursor and DestinationCursor blocks. I need to confirm these blocks are siblings and neither sits inside the other, and the build will enforce this. The names sourcePosition3D and battleArrowRenderer also appear in the setup method, but that is a different method, so there is no conflict.

Nothing outside this file should be affected, because only method-local names change. Fields, properties, the TeleportCursorOriginMapping and TeleportCursorDestinationMapping statics, and the event handler signatures keep their names. The existing comments still read correctly against the new names. The comment about both arrow ends coming from world positions reads better once the variables are called sourcePosition3D and destinationPosition3D.

There are few edge cases because control flow does not change. Instantiate can still return null, and the null checks before assigning SourceCursor and DestinationCursor remain. At click time, the range check still gates ArmyAction.Execute together with the PlayerControllerRepositoryService null check. In the hover handler, the arrow's Hide flag is still cleared only when it is set. The forward direction is still the normalized difference from source to destination.

Verification starts with a clean compile, which covers the scope concern. If a test exists or can be added around this cursor, it should pin down the observable results. Hovering an in-range tile sets the arrow's StartPos and EndPos to the 3D positions of the source and the highlighted tile. It points SourceCursor's forward along their normalized difference and enables emission on every destination particle system. Hovering an out-of-range tile disables that emission. A click sends the execute call only when CanTeleportTo is true. Those results should be identical before and after the rename.